The logic that decides when a choose/when branch is visible is written out twice: once in the plug-in's choose handling in this file, and once in the object collector. The two copies can drift apart and show different visibility. There should be one shared definition, and both places should keep their current behaviour.

In this file, the loop over a choose's when elements builds a VisibleObject for each branch. If oWhen.Test is empty, it passes sDefaultTestCondition with the negation flag set. Otherwise it passes the test string. It then sets SearchForCurrentActiveInstanceRef from oChoose.SearchForActiveReference and appends the condition to a copy of alConditions before recursing with AddElements. ObjectCollector's constructor does the same thing with its own fields. That is two copies of one rule.

I'll give ObjectCollector a public static factory that takes the When, the default condition, the instance ref, the search flag and the helper, and call it from both sites. I'm not inventing a separate helper here, because ObjectCollector already owns this concept. The edge cases to keep are the empty-test default branch and the search flag, which must still be applied. A test should check that a default branch yields the negated default condition and that a non-empty test uses the test string, with the flag carried through in both cases.